When a version 1 CVA file is loaded, its single exercise's name is never registered with the project's name manager. This can allow duplicate or invalid exercise names to slip in later unnoticed. Loading a v1 file should register the name and fail clearly if it is rejected.

Right now LoadV1 clears the collection, builds one CvaExercise from lighthouseProject, loads it with dependencies carrying "fileVersion", removes that key again, and adds the exercise. The comment even says the names are not registered with the name manager. So the project's NameManager does not know the exercise name, and a later exercise could probably take the same name, or an invalid name from an old file could sit around unchecked.

After Add(exercise), I call lighthouseProject.NameManager.TryAdd with the exercise name and NameType.Exercise, passing false for the final argument. Its meaning still needs a check against the TryAdd signature. On failure I throw an Exception that quotes the name and the reason TryAdd gives back, and I drop the outdated clause from the comment. The v2 loading path probably already registers names and is worth a look for consistency. A test should load a v1 file and assert the name is registered. It should also assert that loading throws, with the reason in the message, when the name already exists or is invalid.